The shared test seed gives the 'A1' sub-category a category value of 'A1' in mfstpp. That value does not match the S1 category that the style tests work with. The seed data should give sub-category A1 a category that fits how GetAllSubCate orders and compares sub-categories, so the tests that depend on it stay consistent.

The seed inserts a SUBCATE row in mfstpp with key 'A1', type 'CATE' and value 'A1'. GetAllSubCate probably orders sub-categories by treating the category as a number. When a category is not a number, it can only be compared against an identical value. The StyleTests fixtures use category S1, so a sub-category tied to 'A1' does not line up with what they expect. I think the best fix is to set the seed value to 'S1' so the data agrees with the style fixtures. Teaching the ordering logic about non-numeric categories would change production behaviour just to suit test data.

I also want a short comment in the seed explaining why the value is S1, so nobody "tidies" it back to A1. Before settling on this, I still need to check whether any other test relies on the category being A1. A test run should then confirm that GetAllSubCate returns A1 under S1 and that StyleTests pass.